The registry watcher reads its "pause" and "stop on app close" settings by hand-typed category and value names. It also checks driver event types against bare numbers. If anyone renames a setting, the watcher quietly reads nothing and falls back to its own default. For "stop on app close", that fallback can already disagree with the default the rest of the product assumes. I want the watcher to read these settings, and their defaults, from the same shared definitions the rest of the code uses. It should identify event types by name, so the behaviour stays consistent and readable.

Right now the watcher reads two settings in four places. Start and the pause-change wait loop both call VSSettings.VSGetSettings with the literal category "Watcher\\" and the value name "Pause realtime watcher", defaulting to 0. Start and the evAppClosing wait both read "Stop Watcher on app close" with a hard-coded default of 0. In the event path, eventType == 1 marks the update-in-progress value write. The check against 0 or 2 decides whether a record carries only the old data, because the new data is blanked for deletions. These are magic strings and magic numbers, repeated in more than one spot.

The underlying need is a single source of truth. VSSettings already exposes named constants for the watcher category and these value names: CAT_WATCHER, VAL_PAUSE_REALTIME_WATCHER and VAL_RW_STOP_ON_CLOSE. It also has a default, DEF_RW_STOP_ON_CLOSE. DorviTia.CommonDefs.eRW_EventTypes names the driver event codes. Using these means a typo or a rename cannot leave the watcher reading a key that nobody writes. The most meaningful change is the stop-on-close default. The watcher currently assumes 0 when nothing is stored, and whatever writes the setting may assume something else. Passing DEF_RW_STOP_ON_CLOSE lines both up. I still need to check its actual value, because if it is not 0 the out-of-the-box behaviour on app close changes. The pause default I leave at 0, since there is no matching named default that I intend to use.

I could add private constants inside this class. That would only move the duplication, and it would not tie the watcher to what the settings UI writes. For event types, I could keep the numbers and comment them. But the enum already exists, and the comment above the deletion check reads better in terms of deleted keys and values than "types 0 and 2". I cast the enum to uint to compare against eventType, rather than changing the field's type, to keep the edit local.

The edge case is whether the names map to the same values as before. I need to confirm that CAT_WATCHER equals "Watcher\\" including the trailing separator. VAL_PAUSE_REALTIME_WATCHER and VAL_RW_STOP_ON_CLOSE must match the stored names exactly, or existing user settings would stop being read. For the enum, ValueSet must be 1, DeletedKey 0 and DeletedValue 2. If they are not, the update-in-progress detection and the blanking of new data would silently change. The registry path literal used to detect the update flag remains a string for now, and that is outside this task.

A test should store each setting under the old literal names and confirm that Start and both wait loops still read them. With no value stored, stop-on-close should follow DEF_RW_STOP_ON_CLOSE. The test should also feed value-set, deleted-key and deleted-value events through the handler. It should confirm that the update flag is still caught only on a value set, and that only deletions produce records with blanked new data.